Export to Excel on the SPC and KPI screens only works right after an Excel import. After a search the exported sheet comes out empty, and edits made in the grid after an import never reach the file. The export should write what the user sees in the grid at that moment, whether the rows came from a search or an import, with any edits included. Otherwise the export is unreliable for anyone who searches and then exports.

Right now both view models pass RawDataTable to OfficeExcel.Export. The existing comment says that table is the imported one and is empty after a search. The grid itself is held in Columns and Rows, so the export is reading the wrong source. I could refill RawDataTable on every search and every cell edit, but that means keeping two copies of the data in sync. It is simpler to build a fresh table from Columns and Rows at export time. I'll put a static builder on RowModel that takes the kind, the columns and the rows. It reproduces the layout that OfficeExcel.Import (kind 1) or KPI_Import (kind 2) makes and that Export reads: 선택 and 번호, then 결과 for SPC only, then LOTNO and 검사일자, then one decimal column per measurement column, named by its header. The fixed column count depends on the kind, so I skip that many entries in Columns to reach the measurement headers.

For each row I take Values in order, capped at the number of measurement columns, so a row holding extra values can't overflow the table. A null value has to come out as an empty cell, not zero. A row with fewer values probably leaves the remaining cells empty, but I should check that. A test should pin down the column names and types for both kinds, that 결과 appears only for SPC, that values line up by position, and that empty cells stay empty. Both OnExport callers need to change, and the outdated comment needs rewriting.